When importing the address file for a mass email fails, the error is only logged. The user still gets the "Email accodate / Indirizzi scartati" summary, as if the send had worked. The failure should be reported to the user instead of a misleading summary. Separately, the "Oggetto" and "Testo" labels should size to fit their text.

Today the catch block around the import calls LogUtils.Instance.ReportError(ex) and then falls through. Execution reaches the MessageBox that reports the sent and skipped counts, so a broken file looks like a normal run, probably with partial or zero counts. I'll show an error box in the catch, with "Errore importazione file." plus ex.Message, and return so the summary never appears. I could rethrow and let the new Application.ThreadException handler in Main log and display the error. That would lose the import-specific wording, though, and the handler only covers the UI thread, so handling it locally is clearer. I keep ReportError so logging is unchanged.

An edge case: any emails queued before the exception stay queued, and the user won't see how many there were. That probably needs a look. In the designer code, lblSubject and lblBody get AutoSize = true so their text isn't clipped. A test should check that an import exception shows the error and never the summary, while a clean import still shows the counts.